When two watch-list database searches run at the same time, one search can end up using the other's settings. Its searched fields and criteria then come from the wrong request. Each concurrent search should use only the setup it was given, and the shared manager should never be handed out before it is fully initialized.

Right now `ExecuteWatchListSearch` copies the caller's `watchListSetup` into the shared `_watchListSetup` before it takes `_transferLock`. A second thread can overwrite that copy while the first is still inside the locked section. The first search would then append the other request's criteria to `SearchedFields` and search with them. The fix is to move the `Assign` call inside the lock, so the copy and every use of it happen in the same serialized section. I could give each call its own setup instead, but the rest of the class probably reads `_watchListSetup` directly. Keeping the shared field under the existing lock is the smaller change. The MKDenial manager has the same shape and needs the same fix.

The `Instance` getter has a related problem. It assigns `_instance` before calling `Initialize`, so a caller that passes the first null check outside the lock can get an object that is not yet set up. I'll build and initialize a local first, then publish it to `_instance`. The test should run two searches in parallel with different criteria, repeated many times. Each one's `SearchedFields` should hold only its own field.